In the compare editor, the logic that picks the core object from a selected node's online object no longer builds. The online object's declared type apparently no longer exposes Left and Right directly. I want the Left-then-Right selection to keep working so the editor still resolves the core object for the selected node.

Right now, when selectedNode.OnlineObject is non-null, the code reads OnlineObject.Left. If that is non-null it takes Left as ICoreObject, and otherwise it takes Right as ICoreObject. Those member accesses depend on the static type of OnlineObject offering Left and Right. That type is probably changing elsewhere, or the members now live only on IProvideCompareObjects, possibly implemented explicitly. Either way the plain accesses won't resolve.

I'll cast OnlineObject to IProvideCompareObjects at each access and keep the same branching and the same null checks. I'm not redesigning the property type here; other files may handle that. Because the cast is direct, an OnlineObject that doesn't implement the interface would throw InvalidCastException, not yield null. I still need to check that every producer of OnlineObject implements IProvideCompareObjects. A test should confirm that Left is preferred when present, that Right is used when Left is null, and that a null OnlineObject leaves coreObject null.